The dynamic text control places its text in the wrong spot for most alignment settings. BottomCenter is drawn at the top, TopLeft lands at the bottom centre, MiddleLeft is centred, TopCenter sits at the bottom left, and BottomLeft falls back to the top left. Each alignment should put the text where its name says. The colour lookup also fails for tags whose converted value is not boxed as a double. When an update fails, "N/A" may not appear until something else triggers a repaint. The control also has to build against the renamed tag type and value-type API that the other controls now use.

In UpdateView the value is read by unboxing: (double)LvTagBase.ConvertValue(pTag.ValueRaw, pTag.TagValueType). ConvertValue returns whatever type the tag's own value type gives. For an integer or float tag that is probably not a boxed double, so the cast throws and the control falls into the error path. I'll use Convert.ToDouble on the result so any numeric boxed type works. The truncation toward zero for the colour lookup stays the same. The other controls are moving to the renamed enums (DOUBLE, Ok, Error), and here the tag's type property is now read as pTag.TagType. A few controls keep the unboxing cast because they request DOUBLE explicitly. This control passes the tag's own type, so it needs the general conversion. Convert.ToDouble(null) gives 0 rather than throwing, so a null conversion result would now probably select the colour for 0. I still need to look at what ConvertValue can return.

The error path sets Text to "N/A" and returns LvUpdateViewResult.Error. The text is drawn in our own OnPaint, so I'll add an Invalidate() so "N/A" is actually repainted. BackColor is still left at its last dynamic colour, as the comment there says.

The OnPaint switch is simply mis-mapped, and the trailing numeric comments on each case look unrelated to the geometry. Rather than patch single cases, I'll rewrite it from the naming rule. Left/Top gives 0, Center/Middle gives (size − text)/2, and Right/Bottom gives size − text, on each axis separately. TopLeft then needs no case and falls to the zero offsets, with a comment saying so. BottomLeft, which was missing, gets its own case. If the text is larger than the control, the offsets go negative, as they could before; I am not adding clamping.

Tests should check, for a known control size and measured text, that all nine alignments give the expected X/Y offsets. BottomLeft and TopLeft matter most because their handling changes structurally. An integer-typed tag should now pick its dynamic colour instead of erroring. A failing conversion should return Error, show "N/A" and trigger a repaint. Negative fractional values should still truncate toward zero, so −1.5 gives −1.